The device model source files carry many using directives that no longer refer to anything the code uses, such as old operations, UI handler and array data object namespaces. They clutter the files and pull in dependencies that are no longer needed. Clean them out so each file imports only what it actually uses.

This file opens with a block of using directives for the ZenbeFen.Components.BrinoLin.DeviceModel namespace. Several of them look like leftovers: BrinoLin.Extension.Frameworks.DataObjects.OperationsOLD, the two UIHandlers namespaces, and EDDDataObjects.ArrayDataObjects. I believe the code below no longer refers to any type from these namespaces, so they are noise that hides the real dependencies. The same pattern runs through the other device model files, for example Services.Messaging, Visibility, Tracing, Validation and FormulaEditor. I am treating the whole set as one cleanup pass rather than fixing files one at a time.

The only risk is removing a namespace that still supplies a type, or an extension method, that the compiler resolves silently. A clean build of the whole project is the real check. I keep System.Windows.Forms and the remaining framework namespaces because they still appear to be in use. No behaviour should change, so no new test is needed. The existing build and test suite passing unchanged is what confirms this.